Building the "LandSlice" prefab in the scene setup creates a throwaway material with a blank 64×64 texture and attaches its own Renderer before the tk2dSprite is added. Nothing seems to rely on that placeholder. The slice should get its rendering from the tk2dSprite setup alone, without extra scaffolding that may conflict with it.

Right now the scene builder calls Prefab("LandSlice"), creates a new Material, gives it a blank 64×64 Texture2D as mainTexture, and attaches a Renderer carrying that material. Only after that does it add the tk2dSprite and set its spriteNames and size. The placeholder looks like it exists only so other code can read renderer.material.mainTexture. The one reader I know of is Building.Start, which pulls Prefab_Sprite.renderer.material.mainTexture into a local and never uses it. I'm removing that dead read, and then the placeholder has no purpose. I'll drop the Renderer and Material setup entirely rather than keep a fake texture. Adding a Renderer by hand ahead of tk2dSprite could also clash with whatever the sprite component sets up, which is probably its own renderer handling.

Before removing it I still need to search for any other access to renderer, material or mainTexture on the LandSlice object or on Prefab_Sprite instances. A test should confirm that the LandSlice prefab builds, that Building.Start runs without a null renderer or material access, and that the slice's sprite names and size stay unchanged.